Uploads that fail partway are currently reported as successful. If the video transcode fails, or writing the large-file stream or saving the file throws, the error is only written to the log, and callers go on as if the file exists. Failures should reach the caller so it can react instead of pointing at missing or broken files.

Right now SwitchSamllVideoCode starts the external converter and calls WaitForExit. It then sets result to true no matter how the process ended, so a converter that exits with an error still counts as a success. The caller also ignores the returned bool. The two catch blocks, one for the big-file stream conversion and one for file saving, call WriteLogFile and swallow the exception. Between these three spots, every failure becomes silent. I'll read ExitCode before Close and Dispose, because after Close it can no longer be read. The result should be true only when the exit code is zero. At the call site, a false result will throw an IOException that names FromPath.

In the catch blocks I'll keep the logging and add a bare throw, so the stack trace is preserved. I'm not changing return types, because exceptions already carry the cause and wrapping them in bools would hide it again. Callers of these methods probably need a look, since they will now see exceptions where nothing used to surface. One edge case: the else branch of SwitchSamllVideoCode, probably the path where the converter isn't found, keeps its current result. Tests should check that a non-zero converter exit raises the error, that a zero exit succeeds, and that save failures propagate after they are logged.